The update-download method in ServicoAtualizacao handles a refused update with its own catch block. That block does exactly what the general exception handler already does. The duplication is noise and should be folded into one handler, with no change in how refusals or failed downloads behave.

Today the method catches AtualizacaoRecusadaException separately. It stores ex.Message in _erro, sets _fase back to FaseAtualizacao.Disponivel and returns false. The final catch (Exception ex) does the same three things. OperationCanceledException sits between them and resets _fase to Disponivel without touching _erro, and it has to stay separate. The refusal block adds nothing, so I'm dropping it and leaving a short comment in the general handler saying it covers both a refusal and a failed download. That way the intent isn't lost. I'm not collapsing cancellation into the general handler, because that would start recording a cancellation message as an error.

Catch order is the edge case. The cancellation handler has to stay ahead of the general one so cancellations still don't write to _erro. This probably only holds if AtualizacaoRecusadaException doesn't derive from OperationCanceledException, and I still need to check that. A test should confirm that a refusal still leaves _erro equal to the exception message, _fase at Disponivel and a false return. A second test should confirm that cancellation still leaves _erro untouched.